When a fighter at the level cap finishes a PVE battle, the result screen's exp animation misbehaves. The next-level cost is non-positive at the cap, so any gain looks like a level crossing. Capped fighters should show their cap level with no exp and no level-up, matching the saved data.

In the result UI's exp tick, each step takes a slice of `data._ExpGainRemain`. Then it checks whether `data._NextLevelExp <= data._CurExp + expGain`. If so, it clamps the gain to the remaining cost and calls `SetLevelupUpdate`. At the cap, `_NextLevelExp` is non-positive, so that test is always true. The screen then starts a level-up with a zero or negative gain, and probably does so again and again without ever using up the remaining exp. The comment I'm adding refers to FighterAI.UpdateExp, which drops the rest of the gain at the cap. The screen should do the same.

The simplest fix is to check for the cap first. When `_NextLevelExp` is zero or less, I take the whole `_ExpGainRemain` in one step, so the remaining gain is used up in that step. The existing threshold branch becomes the else case, so the normal path stays the same. I could instead look up the max level elsewhere, but the non-positive cost is the marker already in the data here.

Tests should cover a capped fighter in a real PVE battle: it stays at level 20 with `_CurExp` 0 in the data, in CharList.xml, and on its frame's level label. A direct `UpdateExp` test should check that leftover exp at the last table level is discarded.